Deleting a date look-up row through DB_Delete_DateLookUp does not reliably remove the intended row. The audit log entry is written first, but the delete that follows is not matched on the row's own values such as pair type, pair code, transaction date, tenor, value days, entity and maturity date. It needs to be matched on them. The row should be logged and then deleted using exactly the values the caller sent. Otherwise the service can report success while the wrong row, or no row, is deleted, and the log no longer matches the table.

In the delete path, the method fills `parameters` with the row's values (`@strPairType`, `@strPairCode`, `@strTransactionDate`, `@strTenorCode`, `@strMisc1`, `@strEntityID`, `@strMaturityDate` and others). It then calls `DB_Insert_Update_Date_Look_Up_AuditTrail` inside the same transaction so a commit needs both writes to succeed. After that it runs `oConn.ExecuteSQL(str_List, parameters.ToArray())`. The audit call replaces `parameters` with its own set for the log insert. `parameters` is probably a shared member rather than a local. So by the time the delete runs, `ToArray()` hands it the audit's parameters, and the WHERE clause binds to the wrong values.

The smallest fix is to take `parameters.ToArray()` into a local `deleteParameters` before the audit call and pass that to `ExecuteSQL`. I could instead rebuild the delete parameters after the audit, but that repeats every `GetINParameter` line. I could also change the audit routine to use its own local list, but other callers of that routine probably depend on its current behaviour, and it still needs a look before touching it. A snapshot keeps the audit-then-delete order and the transaction handling as they are. I'll extend the existing comment to say why the copy exists so nobody folds it back into `parameters.ToArray()`.

The test should send a full `DC_InsetUpdateDateLookup` row with several empty date fields and a `COLUMNPROPERTY` identity stub. It should assert that the call returns 200 with `true` and that `INSERT INTO PelroRioCommon..Date_LookUp_Log` is issued. Most importantly, it should assert that the delete SQL ends in `Maturity_Date = convert(date,@strMaturityDate)` followed by the row's own bound values: CCY, EURUSD, 01-Apr-2026, 1M, `@strMisc1=2` taken from `Value_Days`, and entity 1. That pins the parameter ordering as well as the values.